The ball-fitting code stores the result of MathTool.GetBestCoorsSys in a variable called `res1`. The name says nothing about what the result holds, so the three-point branch is harder to read. The same vague name appears in other surface-fitting and adjustment code. I want these variables renamed to say what they contain, with no change in behaviour.

In the three-point case, the ball fit asks MathTool.GetBestCoorsSys for a best-fit local frame. If `IsSuccess` is false, it returns a failed `CommonExecuteResult<BallParmeter>` that wraps the `InnerException`. Otherwise it takes `Content` as `fmosCoordSys`, converts the points to local coordinates, and fits a circle in 2D with GetLqCircle. The variable holding that first result is `res1`. Right after it comes `lqRes`, so the numbered name makes it look as if there are several interchangeable results. In fact it is specifically the coordinate-system result. I am renaming it to `coordSysResult`.

This is only a rename. The failure check, the error passed on, and the frame used afterwards all stay the same, so no test should see a difference. It is enough that the project compiles and that the existing ball-fit tests, if there are any, still pass. The circle fit has a similar block, so it gets the same name to stay consistent. The other `res1` uses are in the station calculation and the covariance helpers, and they get names that match their meaning there.